When the VLow or VRange box holds text that isn't a number from 0 to 255, the speed readout code throws while the user is still typing. This happens when a box is empty, for example. Bad input should just leave the displayed labels alone and not raise an exception. The same applies in the sibling form that does this calculation.

Right now the handler converts textBox_VLow.Text and textBox_VRange.Text with byte.Parse. Because it reads the raw text boxes and not the stored config, any intermediate state throws a format or overflow exception in the middle of the handler: a blank box, a minus sign, letters, or anything over 255. The comment above the parse even admits this. I'll switch both reads to byte.TryParse and return early if either fails. The labels then keep their previous values, which seems better than clamping or showing zero.

Both parses have to happen before any label work, so the VRange parse moves up next to the VLow one. The early return comes after wVerDispInterval is assigned, so that field is still updated. The other form's readout has the same pattern with its own scaling factor, and it needs the identical fix. A test should check that empty, non-numeric and "256" input leave the labels unchanged and don't throw, and that valid input still produces the same scaled values as before.